The image range list breaks because the bare name `Image` in the loops over images and their incrementals is ambiguous, or resolves to the wrong type. The loops should clearly iterate VPro image objects, so the list of images and incrementals builds and fills correctly.

Two foreach loops declare their loop variable as plain `Image`. One walks `images`, the other walks the incrementals in `incs`. The enums nearby are already written with the `VProObj.` prefix: `VProObj.eIMAGE_STATE`, `VProObj.eIMAGE_TYPE`. So the loops depend on whatever `Image` the using directives bring in. If another namespace with its own `Image` (probably System.Drawing) is in scope, the name is ambiguous and won't compile. Or it binds to the wrong class and the implicit foreach cast fails at runtime.

A `using Image = ...` alias would also work. But the file already qualifies VPro types inline, so I'll write `VProObj.Image` in both loops to match. The bodies read `State`, `Type` and pass the image to `VProUtils.HasOffsiteCopies`, and all of these need the VPro image type. Any other bare `Image` uses in the file still need a look. A test should confirm the file builds and that the list shows full images, leaves out incomplete images that have offsite copies, and picks up incremental and system-running incremental children.